The test helpers for driving the game are copied from one test class to the next. Each file has its own way of reaching the human player, the rival bots, the championship data and the track waypoints, and its own way of getting to a quick race or a new championship. RaceTests even has a Do wrapper that understands "@" and "#" shorthands that the others do not. These copies drift apart and make tests wordy. The tests should share one set of helpers so that every file reaches the game state the same way and reads short.

Right now ArbiterTests calls Game.Boot and then Game.StartQuickRace. It reaches the human player through MainObjectScript.m_script.human_player and the waypoints through a GameObject.FindWithTag("track_data") lookup. RaceTests keeps private copies of Do (with the "@"→"UI Root/" and "#"→equipment-popup substitutions), Data, Human, Bots, Waypoints, the Tap command, QuickRace and Championship. PluginScriptTests has its own Human. Game.StartQuickRace spells out "UI Root/" in full and expects its caller to boot first. That is why every test pairs Boot with StartQuickRace.

I'll move all of this into the static Game class. That means Data, Human, Bots, Waypoints, Tap, a Do that applies the shorthands, NewChampionship with a name parameter, and QuickRace. StartQuickRace becomes QuickRace plus the tap, so it boots fresh on its own. The test files then take "using static Game" and call these names bare. I prefer this to a shared base class because Game is already static and already the entry point, and the static import keeps call sites as short as the old private copies. NewChampionship does not boot, because a caller may want to set things up before it runs. The tests that used Championship() now call Boot() and then NewChampionship() themselves.

There are two edge cases. First, since StartQuickRace now boots, any caller that boots with fresh=false and then calls it would lose its save directory. Other callers still need a look for that. Second, the global Do rewrites every "@" and "#" in every line, including typed text. Nothing I know of types those characters, but other callers of Game.Do should probably be checked too. In ArbiterTests the local human variable goes away in favour of the Human property. The assertions themselves stay as they are: weapons locked until the first lap, and the best-lap reward text in Show(). Those tests passing unchanged is what pins down that the move preserves behaviour.